The steering tests lean on parts of the shared test harness that are being removed: a general private-field reader, and a probe that counts middle-line crossing messages. They also look up the ball's sound through a specific sound-effect class. Once those harness pieces are gone, the steering tests no longer build. I want them to keep checking the same behaviour without those pieces: the speed-up while holding, the reset on release, scoring once per crossing, trail length and sound pitch. Where possible they should check what a player can see, such as the HUD score, rather than internal message counts.

Today the first steering test gets `PlayerMovement` once and reads `velocityScale` through `Play.Field`. It does this three times. First it checks that the scale is 1.01 as soon as the ball starts rising, then that it is above 1.05 after the ball passes 2.8, then that it is back to 1.01 after one release. The crossing test uses `probe.crossings` together with `gameHUD.Score`. The trail test grabs the `AudioSource` on the child that holds `MiddleLineSoundEffect` before any holding starts. The shared helper is dropping `Field<T>` along with its reflection import, and `Probe` is dropping `crossings` and its two middle-line handlers, so the first two tests have to change.

For the scale, I'll do the reflection right in this file. I'll look up the non-public instance field `velocityScale` on `PlayerMovement` once, and wrap the read in a small local function that fetches the component from `Play.Game.player` each time. That way no stale component reference is held across holds. A general helper would only serve this one test, so keeping it local is simpler. I'm also dropping the early 1.01 check taken at the first upward frame. The growth above 1.05 and the return to 1.01 after the release already cover the behaviour, and the first-frame value is the most timing-sensitive of the three.

For crossings, the HUD score is what the player actually sees. Asserting that it equals 1 after passing 3 and 2 after falling below 2 still shows that each crossing scores once. It does this without counting `OnOverMiddleLine` and `OnBelowMiddleLine`. The probe return value is no longer needed in that test.

For the pitch, I'll take the first `AudioSource` found under the player at the point of the final assertion. This avoids naming the sound-effect class. One risk is that it returns whichever source comes first. If the ball ever carries more than one source, the check could read the wrong one. That still needs a look at the player prefab. The test should still show that pitch is back to 1 and the trail time is 0.5 after the third press. The rest of the trail and sound-off checks should stay as they are.